The game object stores the companion's position under the name `Boss`. The name says nothing about what the value is, and it reads as if some other character were involved. Every pet behaviour reads or writes it: hunting flies, climbing and patrolling window tops, playing with toys, carrying the backpack, and hiding in the log. Comments then have to explain that "Boss is the body centre". Please rename it everywhere to a name that plainly means the pet's position, and update the comments to match. Pet movement and placement should behave exactly as they do now.

Today all of `HedgehogBrain`'s movement logic goes through `g.Boss`, a `Point` on `Game`. `HuntFly` picks the nearest fly by distance to it and clamps horizontal steps against `g.Boss.X`. The window-top climb uses it in every stage: it snapshots `jumpStart = g.Boss`, compares `Math.Abs(g.Boss.X - side) < 2`, interpolates during the leap and the pull-up, and pauses at the edges. The toy timeline mirrors `x` around `item.X` before writing it to `g.Boss`. The walk-out from the house writes it, and dressing up reads it. The other partials use the same name for the backpack offsets, the bed-carry, the scared follow and the log crossing.

Nothing here is broken at runtime. The problem is the name. `Boss` does not say that the value is the pet's body centre, which sits 32 px above its foot line. That is why comments like "Boss is the body centre; +32 is the foot line" and "Boss.Y sits 32 px above the ground" exist at all. I'm renaming the member on `Game` to `PetPosition` so call sites explain themselves. `g.PetPosition.Y + 32` then reads as "the pet's feet" without a note.

One option is to add `PetPosition` as a second property that forwards to `Boss`, and migrate gradually. I'd rather not. Two names for one piece of state invite mixed usage, and every partial of `HedgehogBrain` touches it, so a half-migrated codebase would be worse than today. A straight rename across all readers and writers keeps one source of truth. The compiler will flag any site I miss, because the old name stops existing.

The semantics have to stay byte-for-byte identical, so I need to watch a few forms closely. There are compound assignments like `g.Boss += new Vector(dx, dy)` and `g.Boss += point - bedPosition`. These are property get-then-set, and they behave the same under the new name. Some statements have unbraced conditionals, such as `if (!g.Climbing && Math.Abs(dx) > .01) g.FacingRight = dx > 0; g.Boss += ...` and `if (t >= 1) StartTopPatrol(g, r); return;`. The comments flag that only the first statement is conditional. I must keep that structure exactly and only swap the identifier. The `jumpStart = g.Boss` snapshots copy a value type, so renaming doesn't change aliasing. Comments that mention the old name also need updating so they don't point at nothing, including "matching the mirroring of x applied to g.Boss below".

Beyond this file, the property declaration on `Game` changes, along with the other `HedgehogBrain` partials: item interaction, the hide log, the update loop, and backpack handling. Whatever else reads the pet position probably needs a look too, such as rendering, hit-testing for drags, speech-bubble placement, and `PetGroundAt`/`ClampPetX` callers inside `Game`. Tests that set or assert `Boss` directly will also need the new name. If anything serializes the position by member name, that still needs checking, because a rename there could break saved state.

For tests, the rename should be invisible to behaviour, so the useful checks pin down outcomes rather than names. Stepping `HuntFly` with a fly in range should still cap horizontal movement at 135 px/s and remove the fly within 45 px. The top-patrol edge pause should still fire within 2 px of the target. The backpack drop should still land at `PetPosition.Y + 32` with the 24 px offset behind the facing direction. The bed drag should still carry the pet by the same offset as the bed. Existing behaviour tests that pass before the rename should pass unchanged after it, apart from the identifier.